Every generation, the genetic algorithm's main loop scores the population and works out its average and best twice: once for the crossover rates and once for the mutation rates. Both passes do the same work and differ only in the base rate they multiply. This wastes time on every generation and leaves two arrays that must stay in step. I want this data computed once per generation and shared by crossover and mutation. For both the normal GA and the self-adaption GA, each individual's effective crossover and mutation rates must stay as they are now.

Right now `Rates(rate, fitness)` is called twice per generation, with `m_CrossoverRate` and then with `m_MutationRate`. Each call rebuilds `score`, finds `max` and `avg`, and fills an array. For `m_GAMethod == 1`, an individual with `score[i] >= avg` gets `rate * (max - score[i]) / (max - avg)`, provided `max > avg`. Every other individual keeps `rate` unchanged. The only thing that depends on the base rate is a single multiplication, so the two passes differ in nothing but that factor. The loop then reads `crossoverRates` at the better parent's index and `mutationRates` at each child's own index.

I'll factor the base rate out. A single `RateScale(fitness)` returns a per-individual multiplier. It is 1 for the normal GA, 1 for below-average individuals, and `(max - score[i]) / (max - avg)` for individuals at or above average when `max > avg`. The call sites multiply `m_CrossoverRate` or `m_MutationRate` by `rateScale[...]`, using the same indices as today: the better of `a` and `b` for crossover, and `a` or `b` for each child's mutation. I prefer this to one function returning two arrays, because the scale is the real shared quantity, and any future rate can reuse it. The header comment must now describe a scale, not a rate.

There are edge cases. When `max == avg`, as with a uniform population, the guard still prevents division by zero and every scale stays 1. The best individual gets scale 0, as before. One subtle point is that the multiplication is regrouped from `(rate * (max - s)) / (max - avg)` to `rate * ((max - s) / (max - avg))`, which can differ in the last bit. Tests should therefore compare effective rates with a tolerance. A test should check that the normal GA yields exactly the configured rates for every individual. It should also check that the self-adaption GA gives 0 to the best, 1 to below-average individuals, and the linear value in between. With a fixed seed, whole-run output should probably match the old behaviour, unless that last-bit difference happens to flip a random comparison.